The Google and Exchange calendar test classes each keep their own copies of the December 1 and December 2, 2026 test dates and of the helper that formats activities into readable strings. The duplicates can drift apart. Both classes should share one definition so that the fixtures and the expected output stay consistent.

Today GoogleCalendarTests and ExchangeCalendarTests each declare private static December1 and December2 fields, plus an identical private Describe method. That method renders each activity as UTC start and end, the display name and the group name. Both classes already sit in the same collection, backed by CalendarServerFixture, which serves the calendar data those dates refer to. So the fixture is the natural single owner for the dates and for the formatter. I am putting them on the fixture as public statics rather than building a separate helper class or a base class. A base class would fight with the collection attribute setup and adds nothing for two static members.

Each test class then picks the members up with using static Tests.CalendarServerFixture, so the call sites keep their bare names. Exchange's DescribeSorted stays local and simply calls the shared Describe. The fixture file needs a using for Finkit.ManicTime.Plugins.Activities so it can refer to Activity. This is a refactor. The existing assertions should pass unchanged, and they are what pins down that the output format is identical.